The request-building code in WorldBossModel, like that in other models, is cluttered with redundant casts. The most common is an explicit byte cast on the literal 122 passed to ProtoSend. Nothing is broken, but the noise makes the send calls harder to read and hides the casts that actually matter. The wanted outcome is the same behaviour with the needless casts dropped.

Both WorldBossModel requests, the info query and the change-listener, build a ProtoSend with a hard-coded (byte)122. The cast is probably there because that parameter is byte-typed. C# already converts a constant int literal that fits in a byte implicitly, so the cast adds nothing, and the compiled value stays the same. The same pattern recurs in TrialModel, StarSoulModel and TangledWarfareModel. Those files also drop other casts, such as (InCodes) on an InCode value and (int) on a ushort hero id or on a rank field, where the value probably already has a suitable type or widens implicitly. I'm doing a mechanical cleanup across files rather than introducing a named constant for 122. A constant would be a separate design decision, and this pass only aims to remove noise.

I'm deliberately keeping (byte)_listen_channel. That one is a real narrowing from a wider variable, and the comment notes values above 255 wrap, so dropping it would not compile. It still needs a check that every ProtoSend overload resolves the same way with a bare int literal. Tests only need to confirm that requests still carry 122 and the same bodies.